When a timer whose start or stop timestamp falls before the year 2000 is loaded into the timer editor, the year field gets a negative value. The form then fails or misbehaves. Such timers, for example unset or zero timestamps, should load cleanly, with the year shown as 0.

Right now the timer-loading code converts timer.start and timer.stop with EasyUtil.UnixTimestampToDateTime. It then assigns d.Year - 2000 straight to NumUpDownStartYear and NumUpDownStopYear. A timestamp of 0, or anything else before 2000, gives a negative number. That is probably below the controls' Minimum, and a NumericUpDown throws when its Value is set outside its range, so loading the timer breaks. The fix is to check d.Year < 2000 and set the year to 0 in that case, otherwise keep d.Year - 2000. I could clamp against the control's Minimum instead, but an explicit branch on the year is clearer. It keeps year 2000 itself mapping to 0 as before.

Month, day, hour, minute and second still come from the pre-2000 date, so only the year is coerced. Whether those other values fit their controls still needs a look. The Easy_AlriVan form has the same start/stop assignments and needs the same guard. A test should load timers with timestamp 0 and with a 2000-or-later date, and confirm year 0 and the normal offset respectively.